The boss hunting panel misbehaves in several ways. Attempt recovery is keyed off the device clock, so players whose clock differs from the server's get the wrong count. If the panel is opened before the hunt window starts, attempts never recover once it opens. Recovered attempts can pile up with no ceiling. The team ranking line uses the wrong text prefix. When a purchase is refused with a notice, the purchase still goes ahead. Right after buying, the shown attempt count is one too low. All of this should be fixed so the count players see is correct.

Today the panel sets `useTime` to today's `bosshunting_begintime` hour using `System.DateTime.Now`. It then walks forward in steps of `bosshunting_addtime` minutes, bumping `Player.Instance.PPTL.BHPHutingNum` for each full step. The Player side seeds `BHPHutingNum` the same way from `DateTime.Now`. Everything therefore depends on the local clock. A player can shift their phone clock and gain attempts, and an honest player in an odd timezone or with clock drift sees a wrong count. I'll build both the start time and the elapsed span from `ServersTimeManage.Instance.GetCurServersTime()` in both places. Otherwise the panel and the cached seed would disagree about the start time.

The recovery loop has no ceiling, so a long session keeps adding attempts. I'll only increment while `canHuntingNum` is below 15. I'll increment `canHuntingNum` alongside `BHPHutingNum` so the guard sees the running total inside the same `while`. `xis` and `useTime` still have to advance even when capped. If they don't, the loop never exits and the next attempt is scheduled from a stale point. A test should leave the panel open past many intervals and check that the count stops at 15 and resumes after an attempt is used.

`HuntingTimesRecover` is probably only started at panel setup. If the panel opens outside the hunt window and the window then begins, `Update` flips `activityState` to 0 but nothing drives recovery. In the hunting branch of `Update` I'll start it with `InvokeRepeating` at a 1-second period. I'll guard that with `IsInvoking` so it isn't stacked every frame. I still need to check whether the method cancels itself when the window closes. If it does, the guard lets it restart cleanly on the next window.

The purchase path has two ordering bugs. After the branch that shows notice 80130 (probably the "no more purchases" case), execution falls through and still sends the buy request. That branch needs to return. In `BuyHuntingTimesReply`, `canHuntingNum` is recomputed from `GetdailyLimitTimes("dailyBuyBossHunting")` before `UpdateLimitInfo` records the new purchase. The label therefore lags by one. Moving the limit update ahead of the recompute fixes that. One thing needs a look: `timesbuy` must still hold the pre-purchase count at that point, or the increment would double-count.

Separately, the team-rank prefix uses text ID 80143 where 80413 is intended. It is probably a digit transposition, and the suffix 80089 stays as is. Tests should cover four things. A device clock that differs from the server should give the same count. Opening the panel before the window and waiting past the start should show recovery running. The blocked-purchase notice should send no request. After a successful buy, the label should go up by exactly one.